The slot menu's language button switches the setting to zh-tw, but the test only checks the stored language code. The localized text might still be English. Switching to Traditional Chinese should also change what players read, such as the "unlockok" message, which should show "已解鎖！".

Right now the menu test clicks m_LangButton and asserts only that SystemSettings.SettingData.instance.language equals "zh-tw". Then it clicks again and checks that the language is "en" and that TextLocalization.Language.text("unlockok") gives "Unlocked!". So the test proves the English text is actually loaded, but for zh-tw it only proves the setting changed. A stale or missing zh-tw table would pass unnoticed. I want the zh-tw step to pin down both facts at once. Comparing a tuple of the language code and the localized "unlockok" string against ("zh-tw", "已解鎖！") keeps the two checks together, so one failure message shows both values.

The translated string has to match the zh-tw table exactly, full-width exclamation mark included, so I need to check that table. Other tests in the same batch also move language checks toward visible text, such as the widget test expecting "名字" after the zh-tw button. The old settings-bar cycling test, which checked speed labels and language codes but no localized text, goes away.